Two battle behaviours need to work reliably and be covered by tests. With the charged jump skill (equipment skill "104") equipped and fully charged, releasing it should hit the enemy in range for at least the stage‑3 storage damage. Once its stage times have passed, the fighter should return to stage 0 and no longer be releasing. The kill skill should refuse to fire when energy is one short. With enough energy it should freeze the game for its pose, then resume, enter the kill state and count the release. These are core combat flows and are easy to break unnoticed.

The existing level tests get a scene awake and check that enemies start and that a challenge does not, but nothing drives a real fight through to a skill release. I want a small private helper that wakes a level and map, clicks start, runs the engine for a few seconds and asserts the scene is in battle. Both new tests can then begin from the same state, level 4 on map 3. I am invoking the private click handlers through TestScene.Call, not adding public entry points just for tests.

For the charged jump skill, I set the current role's EquipmentSkill to "104" and save it before the battle starts, so the fighter picks it up. I force SkillStage to 3 and trigger OnClickStorageSkill, then check that StartReleaseStorageSkill is set. I run for SkillStageTime1 plus SkillStageTime2 from the fighter's skill template, plus a 1.5‑second margin. After that the stage should be 0, the release flag cleared, and the enemy's Blood down by at least SkillStorage3Damage. I use "at least" because the enemy may also take ordinary hits during that time. If the test fails, the skill's targeting or its reset probably needs fixing in the fighter code, which still needs a look.

For the kill skill, I first put the fighter in Stand and set energy to one below SkillKill.SkillEnergy, and check that clicking does not pause. After one more point of energy, the click should pause the game, show ccSkillPoseBg, set DOTween.timeScale to 0 and drain energy to 0. After 1.1 seconds, the pause, background and tween time scale should all be restored. The fighter should then be in Skill_Kill, and GameManager's KillSkillReleaseCount should be 1. That count assumes a fresh GameManager per test, which I should confirm.